Stopping the log manager while its writer loop is running can crash or corrupt logging. Stop clears and drops the message queue and closes the log file while the writer may still be draining that queue or writing to the file. The writer can also reach its lock after the queue is already gone. Separately, each log line's HH:mm:ss:fff timestamp can mix fields from different moments, so lines near a second boundary get times that are wrong and out of order. Stop should shut logging down cleanly at any moment, and every timestamp should be a single real instant.

Stop clears Log_File_Manager_Active first, then clears the queue, nulls Log_Manager_Messages_Queue, and closes, disposes and nulls LogFile, all without taking any lock. The writer loop does lock (Log_Manager_Messages_Queue) on every pass and drains under that lock. That gives two failures. If Stop runs while a drain holds the lock, the queue is emptied and the file closed under the drain's feet. If Stop nulls the field between the writer's flag check and its lock statement, the writer locks on null, which throws. Get_Time_In_Long_Format reads System.DateTime.Now once per field, so the hour, minute, second and millisecond can come from different instants around a rollover.

For Stop, I keep clearing the flag before anything else so the drain, which checks the flag on every message, stops mid-batch and releases the lock. Then Stop does the clear, the nulling and the file teardown inside lock on the queue, so this teardown and a drain cannot overlap. Producers probably lock the same object when they enqueue. That still needs a look, because relying on this lock only works if they do. In the writer I copy the field into a local, break out if it is null, and lock the local. Checking the field and then locking it again would leave the same race open. A writer holding the old reference may still take the lock after Stop. By then the flag is false and the queue is empty, so it should not touch the nulled LogFile. For the timestamp I read Now once into a local and format all the fields from it.

A test should start the manager, keep logging, and call Stop at once. It should check that Stop returns true and that nothing throws on the writer thread. A format check on a timestamp against the HH:mm:ss:fff pattern is worth adding too.